Four device-control methods (Connect, HomeAxis, StopJog and HandleControlCode) each declare a method-level EMediaException variable initialised to null. It exists only so the catch block can copy the caught exception into it and then pass it on. This adds noise, and the copy is needed only because the catch parameter has a different name. The variable also stays in scope across the whole method, where a later reader could mistake it for meaningful state. Please tidy these handlers so each uses its caught exception directly. Behaviour must not change.

In each of Connect, HomeAxis, StopJog and HandleControlCode, a local `ZennoRix.Devices.EMediaException e = null;` sits at the top of the method. The matching catch clause names its parameter `exc`, assigns `e = exc;`, calls `fDevC.Disconnect()`, and builds a DebugMessage from a resource string plus `MDeviceException(e)`. Within the hunks I can see, nothing reads `e` except that one message call inside the same catch. The outer declaration is therefore just a detour. It also leaves a null-initialised variable in scope for the whole method, where someone could later read it and get the wrong idea about what it holds.

The smallest clean fix is to drop the method-level declaration and rename each catch parameter from `exc` to `e`. Then the existing `MDeviceException(e)` call binds to the caught exception with no other edit. I could instead keep `exc` and rewrite each message line to use it. That touches more lines, though, and keeping the name `e` leaves the message expressions unchanged. Renaming is only legal once the outer `e` is gone, because C# forbids a catch variable that shadows a local in an enclosing scope. So the two edits have to land together in each method. In Connect, the catch with the empty `System.Exception` handler declares no variable, so it is unaffected. Before removing the locals, I still need to check each method body outside the hunks for any other read of `e`, such as code after the try that tests for a failure. The lines shown suggest there is none, but I'll confirm.

Behaviour should be identical. It still disconnects on the same exception type, with the same message text and the same flag passed to DebugMessage. A regression test would force the device layer to throw EMediaException during each operation. It would then assert that Disconnect is called and that the logged message contains the status prefix plus the MDeviceException text.